The Robot API helpers are hard to read because they are full of redundant casts and unclear names. One example is the code that collects the lowest nodes of a rectangle: it casts each point coordinate to double, even though the values are already doubles. I want this noise removed so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code takes the rectangle's definition points, which are 1-based, and loops from 1 to Count inclusive to find minZ. It loops again and keeps every point whose Z is at most minZ plus tolerance. For each kept point it builds an SNode with X, Y and Z rounded to 6 decimals. Every read of defPoint.X, Y or Z carries an explicit double cast. Those coordinates on RobotGeoPoint3D are probably already double, so the casts do nothing and only hide the comparisons. I will drop them and leave the rest alone: same loop bounds, same "<" for the minimum, same "<=" with tolerance, same Math.Round to 6. I need to confirm the property types. If any of them were float or object, removing the cast would change overload resolution or fail to compile.

This is part of a wider tidy-up. In the same pass, MoveContourPoints and MoveNode get their parameters renamed to oldPosition, newPosition, objectNumber and nodeNumber. Their single-use flag variables are also folded into the conditions. A test should confirm that nothing moved. It should check that the lowest points are still selected for a rectangle with points exactly at minZ plus tolerance. It should also check that the rounding still gives the same coordinates.